The restoration side-panel view model sits in one very long file that mixes dependency property registrations, derived state, click handling, connector design mode refresh, collection cleanup and the multi-select batch logic. It needs to become a class that can be spread across several source files, like the slider and GUI-control view models are becoming, so that related groups of members can be kept together and looked after separately. What the item does must stay exactly the same: selection, expansion, element cleanup, and the single message sent at the end of a multi-select batch.

Right now SiCCaseDetailsRestorationViewModel is one plain class declaration. Everything is in it: the DependencyProperty registrations, the IsBridge/IsAbutment family of derived flags, the click command, the Update* helpers that rebuild the connector design mode list, the handler that cleans up restoration elements when they leave the collection, and the explicit SiIMultiSelectableItem implementation. Because the declaration is not partial, none of this can be moved into another file without a compile error. The aim is to make the class partial and take a group of members out of this file, so that this part keeps the core update and response path.

The members I am moving out are IsDockbarIconProperty, IsModelRestoration, AreRestorationElementsVisible, ExecuteClickCommand, UpdateAvailableConnectorDesignModes, UpdateSelectedConnectorDesignMode, _restorationElements_CollectionChanged, and the explicit SetMultiSelected and HandleMultiSelectionFinished. They probably belong in a companion part of the same class. Each must be defined exactly once across all parts, or the compiler reports a duplicate member. Before I finish I still need to confirm that every removed member exists in exactly one other part. The ClickCommand getter, UpdateRestorationElements, the multi-select start and GetSubItems stay here, and they still refer to the moved members by name, which partial classes allow. The base type and the SiIMultiSelectableItem interface stay on this declaration. Other parts can leave the base list out, but each part must carry the partial modifier.

I could keep the file whole and group members with regions instead. That does not let the pieces live or be reviewed separately, and the slider and GUI-control adapter view models are being split the same way, so following that pattern keeps the side panel consistent. Another option is to pull the multi-select handling into a helper class. That would change how SendResponse and the _currentlyApplyingMultiSelection and _requestedMultiSelectionValue fields are shared, so it is more than a reorganisation and I am not doing it.

The moved code has ordering rules that must survive the move. HandleMultiSelectionFinished has to clear _currentlyApplyingMultiSelection before it calls SendResponse, because SendResponse returns without sending while that flag is set. It sends MultiSelect only if a selection value was requested or some element has HasChanges, and it resets the requested value afterwards. IsModelRestoration must keep its count check, because All returns true for an empty collection. ExecuteClickCommand toggles IsExpanded only when the elements are visible. It sends a selection only when no SelectionRequested handler marked the click handled and the adapter is not already checked. UpdateAvailableConnectorDesignModes keeps the previous list when it gets a null or empty one, and otherwise replaces the list and raises the change notification itself.

Apart from the declaration change, nothing in this part has to change in code. Any XAML binding to IsDockbarIcon or AreRestorationElementsVisible resolves against the type, not the file, so it should keep working. I still need to check that the collection-changed handler is subscribed to _restorationElements wherever the collection is created, now that the handler lives elsewhere.

Tests should show that behaviour is the same before and after. Clicking an already checked item sends nothing. Clicking a single restoration does not expand it. A bridge item does expand on click. An empty restoration is not treated as a model. Removing elements calls Cleanup on each removed element. A multi-select batch with no requested value and no element changes sends nothing. A batch that sets a selection sends exactly one MultiSelect response after the batch ends.